The setting-tool form code contains redundant casts and redundant conversion calls that add noise and draw compiler and analyzer hints. Examples are casting an `int` serial-port baud rate to `decimal` before comparing it to a value that is already `decimal`, and calling `.ToString()` on arguments that are passed straight into `string.Format`. The same pattern is repeated across several form files, and it makes the parameter-verification and baud-switch code harder to read. The goal is to remove this clutter everywhere it appears. Baud-rate switching, verification results and logged error messages must behave exactly as they do now.

In the write sequence, once the module confirms the new baud rate (by echoing "baud is selected." or replying "OK"), the code compares `this.TargetPort.BaudRate` with `this.ModuleParameters.Baudrate`. Only if they differ does it discard the input buffer and reopen at `(int)(this.ModuleParameters.Baudrate)`. The port's rate is an `int` and the module parameter is clearly a `decimal`, since it is narrowed with `(int)` when assigned back. The explicit `(decimal)` on the left side therefore does nothing: C# already promotes `int` to `decimal` implicitly when comparing the two. Dropping the cast leaves the comparison, and the decision to switch rates, unchanged.

The verification routine compares each written parameter (`Transmode`, `RcvId`, `RssiInf`, `Operation`, `SleepMode`, `Format`, `SendData`) against what was read back into `WroteModuleParameter`. On a mismatch it logs "パラメータ書き込みエラー[{0}] 書込：{1}, 読出：{2}" and returns the parameter name. The `.ToString()` on each written value is unnecessary because `string.Format` takes objects and formats them itself. The one real difference would be a null value: `.ToString()` would throw, while `string.Format` prints an empty string. In every case here, though, the same property has already had `.Equals(...)` called on it in the enclosing condition. A null would throw there first, before the log line runs. So removing the call cannot change what reaches the log. For the two `Operation` branches, the enclosing checks call `Equals` on the read-back value rather than on `Operation`. I still need to confirm how `Operation` is declared before relying on that argument for those branches.

I am choosing to remove the redundancies rather than, say, change `ModuleParameters.Baudrate` to `int`. Changing the type would look more principled, but it would spread into the UI binding and every reader of that field. It would also be a behavioural change disguised as a cleanup. The `(int)` narrowing on assignment stays as it is, because that cast is genuinely needed going from `decimal` to `int`.

The same pattern appears in the sibling forms, and those need the same treatment so the project stays consistent. The continuous-writing form compares `(decimal)this.decimalEndId` against an `int` `firstId`; that cast goes, and I should check that `decimalEndId` is already numeric so the comparison keeps its meaning. The other forms repeat the `ToString()`-in-`Format` pattern in their verification code. The frequency labels wrap an already-`double` expression in a second `(double)`/`(Double)` cast. Removing the outer cast keeps the inner `(double)channel - 1`, so the arithmetic is still done in floating point and the "000.0" formatting of the center frequency is unaffected. There are further files with similar spots that I will sweep in the same way.

One edge case to keep in mind is integer arithmetic sneaking in. If I removed the inner `(double)` in the frequency calculation instead of the outer one, the subtraction would not promote, because `baseSpacing` only enters at the multiplication that follows it. Even so, I keep the inner cast so the intent stays explicit. For the baud comparison, rates like 115200 convert to `decimal` exactly, so there are no precision concerns.

A test should confirm that when the port is already at the configured rate, no `DiscardInBuffer` or reopen happens, and that a different configured rate triggers exactly one switch. It should also force a mismatch on each verified parameter and assert that the returned name and the logged message text are byte-for-byte what they were before. Finally, it should check that the channel label for a few channel numbers still shows the same MHz string.